The test helpers can't yet drive an actual play session or check menu pictures. They can't press keys that aren't letters, such as Escape. They can't let go of the mouse button, which automatic fire depends on. They can't let the message loop run so the insect moves. They can't tell which picture a box shows. Tests need all of this to cover gameplay and menu picture changes.

Right now the Drive module can only raise OnMouseDown through Press, and its only keyboard path is Type. Type parses each character of a string into a Keys value and raises OnKeyDown. Escape has no character, so ending a session can't be typed. I'll move the key raise into a Hit helper that takes a Keys value, and have Type loop over it, so cheat codes still work unchanged. Automatic weapons probably fire until the button comes up, so I need a Release helper that raises OnMouseUp with the same arguments Press uses.

The insect is moved by a mover thread, probably marshalled onto the UI thread. A test that only raises events never gives the form a chance to process those updates. So I'll add Pump, which calls Application.DoEvents and sleeps 5 ms in a loop until a deadline. That mirrors the program's own loop between a player's actions, and is better than just sleeping, which would block the very messages we're waiting for. It measures time with Now, so it is approximate, and tests should compare positions, not count moves.

For pictures, resource accessors probably return a fresh Bitmap each time, so comparing references would fail. The placeholder images differ only in their shade of grey, so comparing pixel (0,0) is enough. This assumes no two placeholders share a shade, which still needs a look. Tests should pin down that the insect moves during a session and stands still after Escape or time-out, and that the menu cycles its pictures.